In the menu-visibility calculation for the Commissioning menu, two of the local argument variables have names that mislead the reader. The one read from argument 5 is compared against the scaled-variable transfer function list, but its name suggests primary-variable scaling. The one read from argument 6 holds the loop current mode enable/disable value, but its name suggests a command. Both also break the camelCase style of the neighbouring locals. I want names that say what each value actually is and match the surrounding style, so the visibility rules for items 9, 10 and 11 read correctly. Behaviour must not change.

The method pulls its inputs from `_arguments` by position and casts each to an EDD data object. Most locals follow camelCase and describe their content, such as `pvSelector`, `sensor1MeasurementType`, `deviceType` and `assignHartVariables`. Two do not. `PrimaryVarScaling` (index 5) is PascalCase. It is compared only against `ScaledVariableTransferFunction_ENUM16` values, specifically `ScaledVariableTransferFunction_CustomTable`. `loop_CurModeCommand` (index 6) mixes an underscore into camelCase and is compared against `EnableDisable_Enable`. So it is a mode flag, not a command.

Because of these names, a reader of the item 9 and item 11 conditions has to work out that "scaling" really means "which transfer function is selected". A reader of item 10 might think a command is being checked rather than the current mode state. The code is correct, but the names get in the way of understanding it. I'll rename them to `transferFunction` and `loopCurrentMode`, which state what the enum comparisons already show.

I'm keeping this to a rename of the locals. I could instead rework the argument extraction, for example by pulling values out with named accessors instead of indices 5 and 6. That would change how the method depends on argument ordering and widen the change for no behavioural gain. The indices, the casts to `EDDEnumerated16DataObject`, and every comparison stay exactly as they are. Only the identifiers change.

Every use has to move together. That means the declarations, the `calcInfo.CheckArgument` calls, the item 9 condition (custom table and scaled-variable PV), the item 10 condition (enabled and pressure PV), and the item 11 condition (not custom table and scaled-variable PV). Any other reference to the old names elsewhere in the method still needs a look. Since they are locals, the compiler will flag any I miss, so a clean build confirms the rename is complete. The explanatory comment near item 9 still talks about "the scaling". That wording is loosely compatible with the new name, so I'll leave it unless it reads badly afterwards. The comment for item 10 already calls it "loop current mode", which matches the new name better than the old one did.

There are no real edge cases. The null handling from `as` casts followed by `CheckArgument` is unchanged. The `&&` ordering in each condition is preserved, so short-circuit behaviour stays the same. Validity and printability for items 9, 10 and 11 are computed exactly as before.

A test should pin down that the visibility outcome is identical for the relevant combinations. Item 9 must be valid and printable only when the PV selector is the scaled variable and the transfer function is the custom table. Item 10 must be valid only when loop current mode is enabled and the PV selector is pressure. Item 11 must be valid only when the PV selector is the scaled variable and the transfer function is not the custom table. If existing tests cover these cases, they should pass untouched, which is the real check that the rename did not change behaviour.